In the sound input test, the FingerMoveDisable check spells out its own right-side drag, while the follow-up check that the turn resumes uses the shared Drag() helper. The check should use the same gesture as that follow-up, so that "no turn" and "turn again" are compared on equal terms.

Right now the test sends FingerMoveDisable and then, in one Do call, plays a drag from 700 400 to 760 380 with short waits. It then plays a second drag that starts at 400 400 on the joystick side and asserts the yaw has not changed. Right after that, it calls Drag() and asserts the yaw now differs. The first, hand-written drag is probably meant to be the same gesture Drag() makes. But because it is written out, the two can drift apart. If Drag() is later tuned (other points, timing), the disabled check could pass for the wrong reason, for example because its drag is too small to turn at all.

So I split the call. I send FingerMoveDisable on its own, call Drag() for the right-side drag, and keep the joystick-side drag in its own Do call, since no helper covers that one. I should still check that Drag() makes a drag that would normally turn the player. The assertions stay as they are: yaw is unchanged after both drags, then changed after the next Drag().